The heartbeat service can misbehave when receivers register or unregister from a different thread while a heartbeat is going out. Its receiver list is reached from several threads with no coordination, so the snapshot can fail or catch a half-updated list. Registration, unregistration and the per-beat snapshot should be safe against one another across threads.

Today the heartbeat method copies mHeartbeatReceivers into an array sized from Count and then loops over that copy, so changes made during the loop cannot throw from inside the enumeration. The copy is only guarded against the same thread, though. If another thread calls RegisterHeartbeatReceiver or UnregisterHeartbeatReceiver between reading Count and CopyTo, the array can end up too small, or the copy can run while the collection's internals are changing. Add and Remove also race with each other.

I'll lock on mHeartbeatReceivers itself around the snapshot, the Add and the Remove. That is the smallest change and needs no extra field. The loop that calls the receivers stays outside the lock. That way a receiver that registers or unregisters from its callback, or blocks, does not deadlock the service or stall other threads. The trade-off is that a receiver removed mid-beat may still get that one beat. Any other place that touches mHeartbeatReceivers probably needs the same lock and still needs a look. A test should register and unregister from several threads while beats fire repeatedly, and check that nothing throws.